In toType128 the local names make the block layout hard to follow. The block width and height are called pd and cd, yet setBlockData's own pd and cd parameters take paColDe and cbitsize, so the same names mean different things a few lines apart. Block counts and offsets have vague names too (bx, num, colorCounter). I want the names to say what they hold, so the encoder can be read and checked without decoding this by hand. The encoded output must stay exactly the same.

Right now toType128 picks the block shape from bit 16 of type: 8x2 when it is set, 4x4 otherwise. The width and height go into two bytes called pd and cd. It then works out the block counts by ceiling division into bx and num. It walks the blocks, writing pattern data from offset 10 (destinationOffset) and colour data from just after the pattern region (colorCounter). The trouble is that the comment at the call already says setBlockData receives paColDe as pd and cbitsize as cd. So the locals named pd and cd are block dimensions, while the callee's pd and cd are bits per index and bits per channel. That clash is a real trap for anyone changing this code.

I could rename setBlockData's parameters instead, but that reaches into another function and its other callers, which would still need a look. Renaming only the locals here, to bw/bh, blocksX/blocksY and patternOffset/colorOffset, fixes the confusion where it hurts and stays inside one method. While doing this I can drop the (int) casts on the block sizes. In C#, byte arithmetic already promotes to int, so (width + bw - 1) / bw gives the same value. Passing bw and bh where the call used (int)pd and (int)cd is an implicit widening, assuming those parameters are int, as the old casts suggest. The array size, the header call, the offset steps and the loop order all stay as they are.

Since this is meant to change nothing in behaviour, a test should compare the encoded bytes before and after for both block shapes. It should cover each paColDe value from 1 to 4 and each channel width, and use image sizes that are not multiples of the block size, so the ceiling division and the partial edge blocks are covered.